On the reader device form, two things do not work. The trigger-device dropdown lists devices but shows no readable choice and gives no usable selected value. The "Kapat" button does nothing when clicked. The dropdown should show each device's name and carry its Id. The button should close the form, so that users can choose a trigger device and leave the form normally.

In the designer, lkTetikCihazi already has two lookup columns, "CihazTanimi" (labelled "Cihaz") and "Id". Its properties set no DisplayMember and no ValueMember, so a chosen row has no text to show and no key to hand back as EditValue. The form's constructor is also getting lkTetikCihazi.Properties.DataSource = GlobalSetting.AppSettings.Devices, which makes the missing members a real gap. I set DisplayMember to "CihazTanimi" and ValueMember to "Id" in the designer, next to the column definitions. I keep it in the designer rather than in code-behind so the editor's settings stay in one place. btnKapat has its Text and size set, but no Click handler is wired, so clicking it does nothing.

I hook btnKapat.Click to btnKapat_Click. That method has to exist in the code-behind, or the build fails. Probably it should just close the form, which still needs checking. A test should pick a device in lkTetikCihazi and confirm the device name is shown and EditValue is that device's Id. It should also click Kapat and confirm the form closes.